The checks for verbs that take a to-infinitive recognise misspelled inflections such as "planed", "planing", "drived", "teachs" and "challengeing". They reject the real forms "planned", "planning", "drove", "teaches" and "challenging". Sentences using correct English are analysed wrongly, so these checks should accept the proper forms.

The lookup in the search class is a long chain of exact string comparisons on 단어. A few entries carry naively generated inflections. For "plan" it compares against "planed" and "planing" without the doubled consonant. "drive" gets a regular "drived" where the past is irregular. "teach" gets "teachs" without the -es. "challenge" gets "challengeing" where the e should be dropped. Any real text containing the correct forms therefore fails 목적어를to부정사를쓰는동사인지확인 or To부정사목적어로하는5형식동사인지확인. I correct each literal in place instead of adding rule-based inflection, since the whole lookup is a literal table and a morphology layer would be a far bigger change. The same bad patterns may exist in other entries and still need a look.

The test should call both methods with the corrected forms. It should check "planned" and "planning" for the object-taking check, and "drove", "teaches" and "challenging" for the fifth-pattern check. Each should come back true.